The toolbar buttons on this exam form set their AccId from RalriRia.Permiso.DisablePermiso. Nearby forms spell the same idea differently, for example with RalriRia.Enumerados.AccId.None, and those forms are also being moved off their named values. This form should build and open in the designer like the others. Its accept, search, previous, next and extra buttons should keep behaving as buttons with no access restriction, without depending on a named permission value that the control library may not keep. That way every user can still use these buttons.

In InitializeComponent, five toolbar items get their AccId from RalriRia.Permiso.DisablePermiso: gnToolStripButtonAceptar1, gnToolStripButtonBuscar1, toolStripAnterior, toolStripSiguiente and gnToolStripButton1. Other designer files in the same solution use a different name, RalriRia.Enumerados.AccId.None. So the way "no access id" is expressed is not consistent, and it is tied to symbols in RalriRia that probably are not stable. The Autoescuelas form is being changed to a plain 0, and this form needs the same treatment so it keeps compiling and the designer keeps loading it.

I am writing the literal 0 instead of pointing at whatever named value RalriRia exposes now. One reason is that the sibling forms are converging on 0. The other is that a literal does not break if the permission type is renamed or moved again. 0 also works whether AccId is an int or an enum. C# converts the constant 0 to any enum type implicitly, so the assignment compiles either way. I am not bringing back or aliasing DisablePermiso, because that would keep the dependency I want to drop.

The main risk is meaning, not syntax. This is only correct if DisablePermiso, and AccId.None in the other file, really stood for 0, so that the buttons still skip the permission check. I still need to check how the Gn toolstrip button reads AccId. I want to confirm that 0 means "no restriction" and not "require permission 0", which would hide or disable these buttons for users. The other properties of these items, such as DisplayStyle, ForeColor and Name, stay untouched. Any other designer file that still uses RalriRia.Permiso.DisablePermiso or RalriRia.Enumerados.AccId.None needs the same edit, or it will keep the build in the state I am trying to get out of.

To check the result, the project should compile, and the form should open in the Visual Studio designer without errors. The designer may also re-serialize the value on save, so I should make sure it stays 0. At runtime, a user with minimal permissions should find all five buttons enabled and working, exactly as before.